The driver class refers to its mode enumeration through the qualified name Objects.Mode in four places: the field holding the current mode, the parameter setter that casts an incoming integer, the upload branch for the barcode/name/total mode, and the check before writing the task number. Those references should use the plain Mode name instead. The partial qualifier ties the class to one particular way of resolving the enum, which is clumsy to read and easily breaks if the name Objects resolves differently. Driver behaviour must stay the same: which mode is selected, when a document number is looked up, and the task string written.

Today `_mode` is declared as `Objects.Mode` and starts from `Consts.Defaults.Mode`. The setter handling `Consts.ParameterNames.Mode` casts the incoming value as `(Objects.Mode)(int)value`. The upload code compares against `Objects.Mode.BarcodeNameTotal` before working out a document number. `SetMode` skips everything when the mode is `Objects.Mode.DoNotChange`; otherwise it builds a task string from the translate-units flag plus `(int)_mode - 1` and passes it to `WriteTask`. Each of these goes through the `Objects.` prefix. Resolving that prefix depends on what `Objects` means from inside the `ComTypes` namespace, and any other symbol with that name in scope can make it ambiguous.

My plan is to write the bare `Mode` in all four places: the field type, the cast, and the two enum member comparisons. Keeping the qualifier in some spots and dropping it in others would leave mixed styles. Spelling out the full namespace would be the other option, but it is long and adds nothing. The bare name only works if `Mode` resolves to the same enum in this file, through a using directive or the enclosing namespace, so I still need to check how it is brought into scope. I also need to make sure no other type called `Mode` is visible here, because that would cause an ambiguity error or, worse, a silent switch to the wrong type.

Runtime behaviour should not change. The cast from int and the `(int)_mode - 1` arithmetic rely on the same underlying values, so the task string stays the same for every mode. A test should set the mode parameter to each integer value and confirm three things: `DoNotChange` skips `WriteTask`, other modes produce the same task string as before, and only `BarcodeNameTotal` triggers the document-number lookup during upload.